The dialog for editing a security group's permission rules accepts things it should not. A port made of digits is taken however large it is, so values past 65535 get through. An edit or a new rule can also end up identical to a rule on another row, leaving the same rule in the list twice. And when the current row fails its checks, clicking Create New still adds a blank row. Each rule should appear once, ports should be real port numbers, and a refused row should keep the user on it.

Today the commit routine, run from the grid's selection change and before Create New adds a row, checks each field for non-ICMP rules. The start port must match a digits-only regex, and so must the end port when it is not empty. That is the whole range check, so "70000" or a very long string of digits counts as a port. A value like that either reaches EC2 as an invalid rule or fails later when the text is converted to a number. I want the check itself to turn these away with the existing message. UInt16.TryParse with NumberStyles.None does that in one call: digits only, with no sign, spaces or separators, and a value from 0 to 65535. The regex and any separate bound check are no longer needed.

There is no check for duplicates. If a row is edited into the same protocol, ports and IP ranges as another row, both stay in the list. Following the rule that each rule has one row holding all its groups, I build an IpPermissionType from the form. It uses the lower-cased protocol text, a fromPort of -1 when the start port is empty, and a toPort equal to fromPort when the end port is empty, which matches how a single port is shown as "8080-8080". It also carries the ranges from ipRangesListBox. I then look it up with authorizations.IndexOf. A match at any row other than previouslySelectedRow is refused. Matching the row itself must not count, or every unchanged commit would fail. I leave groups off the probe, so IndexOf only works if IpPermissionType equality compares protocol, ports and ranges and ignores groups. I still need to check how that equality is defined.

The refusal does the same as the other failures. It sets suppressRowEventHandler, moves the selection back to previouslySelectedRow, shows "This rule is already in the list.", then clears the suppression and sets commitRejected. Because the probe runs after the port check, Convert.ToInt32 only sees text that has already passed. I should still confirm that the start and end boxes are empty for ICMP, since that path skips the port check.

createNewButton_Click calls the commit and then adds a new IpPermissionType regardless of the result. Once the commit can refuse, adding a row anyway would push the user off a rejected row that is still unsaved. So it returns early when commitRejected is true.

A test should do this: add a new row, set it to TCP 8080 with the default range and an extra group so it matches the existing "web: tcp 8080-8080 0.0.0.0/0" rule, and check that the message appears. Cancel should then leave the rules as they were. A port above 65535 should also be refused.